The test suite leaves its save data behind in the temp folder. Each test class writes into a per-run subfolder under a shared motorheat-tests directory, and some tests make far more trips through settings persistence than they need to, which slows the suite down. I want every test run to clean up after itself so the temp folder doesn't grow without bound. The persistence tests should stay lean but still prove that values are saved and read back.

Right now ConfigTests, like its siblings, builds its storage path as the temp path combined with a shared "motorheat-tests" folder and then a GUID. Tests that delete their own folder still leave that shared parent behind. Some harnesses, such as RaceRulesTests and GameRun, never delete their storage at all. I'm flattening the path to a single "motorheat-tests-" + GUID folder so that deleting it leaves nothing behind. The other fixtures get the same shape and a Dispose or RemoveStorage that removes the whole directory, guarded by Directory.Exists. I use the same naming everywhere, so any leftovers are easy to spot and clear by prefix.

The volume test currently loops over all eleven audio options and, on each pass, builds a new SettingsSection to check that the values persisted. That is eleven reopenings, each of which writes and reads config, and it adds little over a single pair. I'll set Audio to 3 and Music to 7. These are distinct, non-boundary values, so a swap between the sound and music settings would show. Then I assert SoundVolume .3 and MusicVolume .7 to five places, reopen once, and check that both selectors read back 3 and 7. The earlier asserts on the default option and the option count stay, so the range is still covered without walking through it.